Deleting a site-visit treatment currently removes its inventory transactions before the inventory is updated. If that inventory update then fails, the user sees "Feature not deleted successfully." and the treatment remains. But its inventory transactions are already gone, so the stored data no longer agrees with itself. The inventory update should run first. If it fails, nothing else should be touched: not the treatment, and not its transactions. The transactions should be deleted only once the inventory has been updated.

The delete routine finds the treatment by ObjectId and builds a where clause that matches TreatId against the treatment's GlobalId. The GlobalId is wrapped in braces inside UPPER. The routine then queries the inventory transactions, either from the local table when AppSetting.IsOffline is set or from the service otherwise, and deletes them. Online, those edits are pushed with ApplyEditsAsync. Only after that does it copy feature.Attributes into a new dictionary and call AddInventoryProduct(attrs, null). When that call returns false, the routine alerts, clears IsBusy and returns. By then the transactions have already been removed, and offline they are already out of the local geodatabase. The problem is simply the order of the steps.

The smallest fix is to move the attribute copy and the AddInventoryProduct call ahead of the transaction query. It should sit right after the where clause is built, and keep the same failure branch with the same message and the same early return. A failure then returns before any transaction is touched. I am not trying to undo deletions after the fact. The local and online paths differ, and restoring rows once deleted would be much harder than never deleting them.

There is an edge case going the other way. If AddInventoryProduct succeeds and a later transaction delete fails, the existing early returns in that block still fire. The inventory is then already adjusted while the transactions remain, so that side is not made atomic. AddInventoryProduct probably does not depend on the transactions still existing, but I still need to check that. The method's summary comment also has to describe the new order. A test should make AddInventoryProduct fail and then confirm that the transactions and the treatment are both unchanged. It should also confirm that the normal path, both online and offline, still deletes all three.